Two bugs in WMUtilFile. First, CopyDir ignores isOverride below the top level. A caller who passes false still has files in subfolders overwritten, because nested folders always copy with overwrite on. Second, FilterBOM removes three bytes whenever the data starts with EF BB, even if the third byte is not BF. It also reads past the end of inputs shorter than two bytes. Both should behave as their names promise.

In CopyDir, the loop over subdirectories calls CopyDir(path2, destDir, true). The comment beside it states this on purpose: subfolders always copy with overwrite. So a false from the caller protects only the top-level files. The fix is to pass the caller's isOverride through to the recursive call, so every level honours the same flag. I am not adding a separate flag for subfolders. The existing test already copies the tree once and checks the result. I will extend it: change copy/sub/inner.txt to "kept", copy again with false, and assert the nested file is unchanged. Then copy with the default and check the top file is refreshed.

FilterBOM returns early only for null or empty input, then checks bytes[0] and bytes[1]. A one-byte array of EF indexes out of range. An array starting EF BB without BF loses a real data byte. I will return the input unchanged when it is shorter than three bytes, and require all three BOM bytes to match. Tests should cover a lone EF and the sequence EF BB 41, both returned as given. The string overload is probably fine, but it still needs a look.